Every settings class in the Subiekt integrations (DHL24, DPD, Omnisell, UPS and others) raises its change notifications through a static holder named `px`. Nobody can tell what that holds without opening it, and the DHL24 configuration has dozens of setters that all use it. The name should say what the thing is: the cached property-changed arguments. That makes the code easier to read and review, and it gives every module one consistent name. Data binding and every notification must behave exactly as they do now. Only the name changes.

In this DHL24 settings class each property setter assigns its backing field and then calls `OnPropertyChanged` with a member of `px`. There is `px.DomyslnyTypUslugi`, `px.Preawizacja`, `px.StalyKomentarz`, `px.AtrybutyDoZawartosci`, and so on for every configurable option. The member names mirror the property names one to one. So `px` is probably a static class of prebuilt property-changed arguments, one per property. That saves allocating a new argument object on each set. The problem is only the name: two letters that tell a reader nothing about what they are passing.

I'm renaming the holder to `ArgumentyZmian` ("change arguments"). That fits the Polish naming used throughout, and it describes the contents. I'm keeping the member names as they are. Each member already carries the property name, so `ArgumentyZmian.DomyslnaWagaPaczki` reads naturally.

One alternative is to drop the holder and pass `nameof(...)` or use `[CallerMemberName]`. I'm not doing that here. It would change what gets passed to `OnPropertyChanged`, and it might throw away the caching the holder probably exists for. It would also turn a mechanical rename into a behavioural change across many modules.

A lighter alias such as a `using` alias would leave the confusing type name in place. A full rename is cleaner.

The holder is shared beyond this file. The DPD module calls `ActionOnPropertyChanged(px.OdbiorWlasny)` and similar, the Omnisell settings use `OnPropertyChanged(px.DodajNumerDokumentuDoRef)` in one-line setters, and UPS uses `this.OnRaisePropertyChanged(px.WylaczajWalidacjeAdresu)`. All of them have to switch to the new name together, or the build breaks. The declaration of the holder needs renaming too, along with any other references across the project. I'll search for every `px.` use so none are missed. I'll also check that no local variable or parameter named `px` could be confused with the type during the search.

Edge cases are mostly about keeping behaviour identical. Each setter keeps its structure: in DPD, Omnisell and UPS the visible ones still return early on equality, and only the argument to the notify call changes. Several members have slightly irregular names. Examples are `DodajNumerFinalnyDoReferencji` next to `DodajNumerKoncowyDoOpisuZawartosci`, and the Omnisell misspelled fields `_domyslnaWysookosc` and `_domysllnieNadgabaryt`. I'm leaving all of those alone. Fixing them would change what bindings listen for and is outside a rename.

I also have to make sure the new type name doesn't clash with an existing identifier in any of the namespaces. Those include `DorvaTor.SUBIEKT_GT.DO_DHL24`, `DorvaTor.SUBIEKT_NEXO.DO_DPD`, `DorvaTor.SUBIEKT_GT.DO_OMNISELL` and `DorvaTor.SUBIEKT_GT.DO_UPS`. If the holder is generated or partial per module, each part needs the same rename.

A test should pin down that behaviour hasn't drifted. For a sample of properties in each settings class, setting a new value should raise exactly one PropertyChanged event whose PropertyName equals the property's own name. For the setters that have an equality guard, setting the same value again should raise none. A reflection-based check over all public settable properties would catch any member whose cached argument names the wrong property. The compiler already guarantees every reference resolves once `px` no longer exists.